The subgraph filter and the labeling scope's back-conversion still work against the older layout-data graph and labeling-graph types and use the older item-collection calls. The rest of the layout pipeline now passes the generic graph adapter. So these two places can't be fed the graph that callers actually hold, and the place-labels path can't call its scope conversion consistently. I want both to accept the generic adapter and use the current item-collection API. Filtering and label-flag results must not change: the same nodes, edges and labels should be selected as today.

Today `SubgraphFilter` has a constructor that takes a `LayoutDataGraph` and passes its pieces to `Initialize`: `GetNodes()`, `GetEdges()`, the `GetSource`/`GetTarget` method groups, and `GetNodeLabels`/`GetEdgeLabels`. `Initialize` decides per category whether filtering is on with `HasItems()`. It narrows sequences with `Filter(...)`. Nodes and edges are materialized with `ToList()` when filtered, and the labels stay lazy. The caller graph type is the obstacle. Everything around it is moving to the adapter interface that already exposes `ANou` and `MNoR` for an edge's source and target. A constructor bound to `LayoutDataGraph` can't be reached from there.

The adapter interface lacks what the filter needs beyond the two endpoint accessors. So I'm adding read-only node and edge lists to it, plus a pair of label accessors, one taking a node and one taking an edge. With those in place, the constructor can take the adapter and hand `Initialize` the node and edge lists, `ANou` and `MNoR`, and the label accessor twice. Overload resolution picks the right one for each delegate parameter. I'd rather extend the interface than wrap the adapter in a `LayoutDataGraph`-shaped shim. A shim would keep the old type alive just for this class. The labeling back-conversion also needs the same label lookups, so both can share one interface. One edge case needs a look: if a caller ever instantiates the generics with `TNode` and `TEdge` as the same type, the two label overloads become ambiguous. I should check whether existing instantiations rule that out.

Alongside this, the item-collection calls move to the current names: `IsSpecified()` instead of `HasItems()`, and `FilterDomain(...)` instead of `Filter(...)`. The comment in `Initialize` states the rule I must keep: a null or empty collection turns its filter off, so an empty subset means the whole graph. I still need to confirm that `IsSpecified()` returns false for an empty collection exactly as `HasItems()` did. If it instead treats an explicitly set but empty collection as specified, an empty node subset would yield an empty graph, which is a behavior change. The `FilterDomain` replacement must also keep its laziness, because the label results are documented as evaluated on read.

The back-conversion in the labeling scope has the same shape of problem. `BackConvert` takes an `ILabelingGraph`. It reads labels via `graph.GetLabels(...)`, builds mappers with `GetMapper()`, and writes results through the static `LayoutData<...>.AddLabelDataBackInternal`. I'll switch its parameter to the adapter, use the new label accessors, use `CreateMapping()` for the mappers, and write the results with the adapter's `AddItemData`. The merge logic stays as is. Labels are only ever set to true, a directly chosen label stays chosen, and the fallback mapper defaults to false so only labels of chosen owners become true. The place-labels data currently calls `Scope.Agss(layoutDataGraph)`. That call should become `Scope.BackConvert(layoutDataGraph)`, keeping its position before the other mappings so the key ordering the comment describes holds.

Other callers need checking. Anything still constructing `SubgraphFilter` with a `LayoutDataGraph` or calling `BackConvert` with an `ILabelingGraph` has to pass the adapter now. Every implementation of the adapter interface must gain the new list and label members, probably mostly by forwarding to what they already store.

Tests should pin down a few cases. An empty node or edge collection still leaves the whole graph in place. With both node and edge filters active, an edge survives only if it passes the edge filter and both its endpoints are selected. Without a node filter, a filtered edge to an unselected node is kept. A selected label on an excluded owner is dropped. Node labels and edge labels each come from the right overload. For back-conversion, a directly chosen label and the labels of chosen owners both end up true, and nothing else does.